The human player profile's input and aiming code is hard to read and easy to break. Animations are set by bare numbers (4 for walking, 5 for jumping, 7 to 10 for the shooting poses), so nobody can tell what each call plays. The eye-height and camera-offset figures are typed inline as 50 and 0 instead of coming from the camera settings. The constructor still calls its team flag "survivor" while the rest of the code says "native". Please clean this up without changing any gameplay, animation or aiming behaviour.

Today the human profile stores a small number in `animation` and compares against it later. Movement sets it to 4, jumping sets it to 5. The shooting branch then checks `animation == 4` to choose between `SetAnimation(10)` and `9` while walking, or `8` and `7` while standing, depending on whether the tool is the pistol or one of the rifles. The AI profile does the same with `SetAnimation(7)`, `(4)` and `(5)`. The existing comment has to spell out "10 or 9 while walking and 8 or 7 while standing" because the code itself carries no meaning. I want every one of these literals to become a named animation value: Walk, Jump, HoldsRifle, HoldsPistol, WalkAndRifle and WalkAndPistol. Both `animation` (a byte) and the `SetAnimation` argument (an int) should go through that single set of names.

The mapping has to stay exact: Walk is 4, Jump is 5, HoldsRifle is 7, HoldsPistol is 8, WalkAndRifle is 9 and WalkAndPistol is 10. If any of these shifts, the avatar plays the wrong clip, and nothing at compile time would catch it. I will cast explicitly at each site, `(byte)` where `animation` is assigned or compared and `(int)` for `SetAnimation`. That keeps the field's type and the model API unchanged. Retyping the field to the enum would reach into the base class and probably into any code that sends the animation byte, which is more than this cleanup needs. I will rewrite the shooting comment to use the names.

The second problem is the camera geometry. `AimingCollisionWithCube` builds the camera position as `playerPosition + (0, 50, 0) - playerDirection * 0f`. The bullet code in the other profile builds the gun position the same way, with 50 and 0.0f. These describe one thing, the eye height above the feet and the camera's pull-back. They belong on `Camera` as `CAMERA_HEIGHT_OVER_FEETS` and `CAMERA_OFFSET`, and both sites should read from there so they cannot drift apart. Those constants must be 50 and 0, or aiming and the destruction-rifle hit point will move. I still need to check that the camera's own placement agrees with them. While I am in that code I will also switch the other file's `currentTool == 3` test to the destruction-rifle tool type.

The constructor parameter `isSurvivor` is passed straight to the base constructor. Elsewhere the same flag is called `isNative`, for example in `getRandomStartPosition(bool isNative)`, so I will rename the parameter. Callers pass it by position, so the rename is source-compatible, but any named-argument call sites still need a look.

The rest is noise removal that must not change behaviour. `addBlockVector` loses its fully qualified `Microsoft.Xna.Framework.Vector3` type. `addBlockPosition` is declared and assigned in one step instead of being set to `Vector3.Zero` first. The `(byte)` cast on `currentTool` when indexing `tools` goes away, because the field is already compared against `(byte)` tool values and is probably a byte. The ray march's `cameraDirection * 1f` becomes plain `cameraDirection`. The `(float)` casts on the nullable collision distances in the other profile are also redundant, since lifted comparison already handles them. The start-position helper only gets clearer local names and a direct return.

Because nothing is meant to behave differently, a test should pin down equivalence. Each named animation value must map to its old number. For a fixed position, direction and `lookUpDown`, the aim ray should hit the same cell at the same `aimingCollisionDistanceCube` as before. The shooting branch should pick 10, 9, 8 and 7 for the same tool and walking state combinations. Walking, jumping and firing in game should show the same clips as before.